The RMS error field in this dialog bounds its value with bare numeric literals, repeated once for validation and once for the error text. A code comment is the only thing keeping them in step. Both uses should share one definition of the 1 mm to 1 m limit so they cannot drift apart.

Right now the validator for cwEditRmsError passes 0.00328084 and 3.28084 to WinFormUtil.TrySetLenghtInRange. It passes the same two numbers again to WinFormUtil.GetValidLengthRangeString for the message. A comment warns that the two must be changed together. The numbers are 1 mm and 1 m written in feet, but nothing says so, not even that comment. That is fragile: someone can edit one call and not the other, and then the accepted range and the range shown to the user disagree.

I'll take the bounds from shared constants in ConstUtil, one minimum and one maximum, and not declare a private const in this dialog. Other code that limits RMS error probably wants the same values. I still need to check that ConstUtil holds them with exactly these feet values, or add them there. The comment can then just state the range as 1 mm to 1 m. Everything else stays as it is: the inclusive flags (true, true), the _units conversion, and the setter for MaximumRMSError. A test should check that 1 mm and 1 m are accepted in both metric and imperial units. It should check that values just outside are rejected. It should also check that the error text reports the same range the validator enforces.